After an online match ends and the player returns to the main menu, the end-game screen stays on screen instead of leaving. Going back to the menu from a finished match should dismiss the end-game screen so the menu and the loading flow display cleanly.

Right now the scene builder creates the end-game screen with a slide tween but throws the tween away. The "ToLoadingScreen" queue only plays the loading panel's "Enter". So when the player goes from the end-game screen to the main menu, nothing ever runs the end-game screen's exit, and it stays visible. I want the end-game screen's builder to return its slide tweener, the same way the other panels hand theirs back. Then I can add the end-game "Exit" to the same "LoadingIn" group as the loading "Enter", so both run together on the way out. I'm choosing this over closing the screen from the end-game manager's own code because the queues already handle panel transitions, and the exit then fires on any path that goes through the loading screen.

If the end-game screen was never shown, running "Exit" should probably do nothing, but I still need to check that. For a test, I'd finish an online game, click MenuButton and then ToMainMenuButton, wait, and assert that the screen dump no longer contains "EndGameScreen".